The allocation wrappers in Module1 all follow the same pattern. They allocate memory, run a constructor inside try/finally, and if construction did not finish they hand the memory back through ___CxxCallUnwindDelDtor with FreeObject. At every one of these call sites the cleanup call carries an explicit function-pointer cast on &FreeObject, and in several files an extra (void*) cast on the pointer as well. This noise repeats dozens of times and makes the real logic harder to read. I want these calls written plainly and consistently across the module, with exactly the same behaviour as today.

Each wrapper in this file tracks a flag. When the constructor throws, the flag is still false, so the finally block calls ___CxxCallUnwindDelDtor and passes the address of FreeObject together with the allocated instance. Today that address is wrapped as (delegate*<void*, void>)(&FreeObject). In sibling files the memory pointer is also cast to (void*) first. The cleanup path itself is correct. The problem is that the same boilerplate cast appears at every site, twenty-one times in this file alone, and it hides the one thing that differs between the sites: which variable holds the memory.

Neither cast seems to do any work. C# converts any pointer type to void* implicitly, so writing (void*)memory, (void*)obj or (void*)ptr adds nothing. This file already passes instance without that cast. For the function pointer, taking the address of a method group is target-typed from the parameter it is passed to. So &FreeObject should resolve against the parameter of ___CxxCallUnwindDelDtor the same way the explicit cast resolves it now. That reasoning holds only if the parameter really is delegate*<void*, void>, so I still need to look at the helper's declaration and at FreeObject's overloads before I rely on it.

I want a mechanical, uniform edit at every call site rather than something more clever. One alternative is to add a small wrapper around the helper that hardcodes FreeObject. That would be a new name to learn, and it would take the explicit call out of the finally blocks, where a reader expects to see it. Another option is to keep the casts in a few places for emphasis. That leaves the inconsistency I am trying to remove. The plain call reads like what it means: free this memory with FreeObject if construction failed.

The edge cases are about overload resolution. Suppose FreeObject has several overloads. Without the cast, the compiler has to choose one from the target type alone. If ___CxxCallUnwindDelDtor is itself overloaded or generic over the function-pointer type, dropping the cast could make the call ambiguous or bind to something else. Either problem should surface at compile time, not as a silent change, but I still need to check both declarations. The pointer argument cannot change meaning: whatever its pointer type, it converts to void* the same way the explicit cast did. The flag checks, the finally structure and the (CObject*)result returns stay exactly as they are.

This is not limited to this file. The same pattern appears in the other Module1 partial files, under names such as memory, obj and ptr, and in some of them with different indentation and brace style. I will apply the same simplification everywhere the helper is called with FreeObject, so no stray casted form is left behind. A search for the old cast text afterwards should come back empty.

For verification, the main check is that the project compiles with no new errors or warnings at any of these sites. Beyond that, a test should pin down the unwind behaviour: construct an object whose constructor throws, and confirm that FreeObject runs on the allocated memory exactly once and that the exception still propagates. A second case should confirm that a successful construction never reaches the cleanup call. Those tests hold the behaviour fixed while the call sites change.